The Parse overrides in the Wizard network-response classes use meaningless local names such as num, num2, jsonData2 and item2. That makes the parsing logic hard to read and review. Give these locals descriptive names, with no change in behaviour.

In this Parse override, the status code returned by base.Parse() is held in a local called num. The method returns num early when it is not 1, and otherwise returns it after reading deck info, AchievedInfo and reward_list from ResponseData["data"]. Nothing about the logic is wrong. The problem is the name: num does not say that it is the parse result code, and the same pattern repeats across the sibling response classes. I am renaming it to result. That matches the name the deck-introduction parser already returns at the end of its method, so all the Parse overrides read alike.

This is a rename only. The early-return condition stays the same. The order of the three reads from "data" stays the same, as does the value returned. In the related parsers I am doing the same kind of rename on the numbered locals, for example clanId, subClanId, cardIdListJson, deckJson and rewardJson. No new test is needed beyond checking that the build succeeds and that the existing parse tests, if there are any, still pass.